ColorAudioSync reads a single frequency band, so red, green and blue all follow the same signal and the colour can only brighten or dim. It should take each colour channel from its own configurable band, so objects can change hue with the music.

Today ColorAudioSync reads `freqBandStereo`, `freqBandR` or `freqBandL` at `myBand` for every channel. Because of that the colour channels cannot differ. I am replacing the single band with a `bandIndices` array, indexed per colour channel by the loop variable `i` and cast to int when reading the band arrays. That cast means a fractional entry is truncated, and the entries still need to fall inside the band arrays. Any scene or prefab that sets `myBand` on this component now has to set `bandIndices` instead, and the rest of the project probably needs a look for such uses.

The test scene in `Scenes.Colour` should map red to band 3 (the 700 Hz tone), green to band 4 (no tone) and blue to band 1 (150 Hz). The test should then pin down that under the loud chord red stays above 0.3, green stays below 0.05 and blue rises above 0.2, alongside the existing turn check. Under quiet input, red and the turn should stay near zero.